The Entity data object no longer builds. Its lazy references to Host, Owner, Parent, AppEnvironment, Edition and EntityTemplate pass a boolean flag to the lazy-reference constructor using a named argument, `lazyLoadId`. The constructor's parameter probably goes by `assignParentTracker` now, so that name no longer matches. Entity needs to compile again and keep exactly its current behaviour. The flag's value and the way each reference loads from its id attribute must not change. The call sites should also describe the flag with its current meaning, so readers are not misled.

In Entity's initialisation, six references are built as LazyBusinessObject instances: Host, Owner, Parent, AppEnvRef, EditionRef and EntityTemplateRef. Each takes the creator singleton, the entity itself, and the id attribute it loads from. Each also takes a boolean passed as `lazyLoadId: false` and `context: Context`. The metadata and notes collections go through CreateLazyDependency and take no such flag, so they are not involved. The other data objects I am touching, such as PhysicalActor's company and spouse and EntityInvite's matter and actor, pass `false` positionally. They compile whatever the parameter is called. The new EntityInviteCollection constructor takes a `bool assignParentTracker` and forwards it to its base. That suggests the lazy wrappers now share this parameter name, which makes Entity's named `lazyLoadId` the odd one out.

The fix I want is to rename the named argument to `assignParentTracker` and leave the value `false` and the `context:` argument as they are. I could instead drop the names and pass `false` positionally, as the newer classes do. But a bare `false` says nothing about what is being turned off. Entity already chose named arguments, and keeping them documents the intent at the call site. Nothing about loading changes. The comment's promise still holds: each reference loads lazily from its id attribute, and the id setters reset the reference when the id changes.

Other call sites elsewhere in the project may still use `lazyLoadId:` as a named argument, and they need a look. The compiler will flag them, but a search is quicker. If any caller passed `true` under the old name, I must confirm the meaning carried over before renaming it blindly. Here all six pass `false`, so nothing turns on that.

Tests should pin down that Entity still builds and behaves as before. Reading Host, Owner, Parent, AppEnvironment, Edition and EntityTemplate through their properties should return the objects named by the id attributes. Changing an id should cause the matching reference to be reloaded rather than served stale. The referenced objects should also not get the entity attached as a parent tracker, since the flag stays false.